When the device driver is missing, these calls in FactoryMenu still report a normal-looking result. Callers treat a setting change that never happened as successful. Without the driver, each call should report failure, so factory test screens don't show false passes.

Each of the three wrapper methods calls into the driver. A caught exception exposing ErrorCode returns that code. The catch-all for Exception, which is what happens when the driver interface is absent, returns outBuf. outBuf is probably still at its initial value at that point. For the first method, success is reported as 0, so an untouched zero buffer is indistinguishable from success. For the other two, success returns outBuf itself, so the failure path returns a plausible value.

I will have the catch-all return -1 in all three, with a comment that the change failed because there is no driver. The ErrorCode path and the success paths stay as they are. Callers still need a look to confirm they test for a nonzero or negative result rather than a specific value. A test should run without the driver and expect -1 from each method.